A chapter has no way to report whether its content is ready to play. Callers that show chapters, such as a chapter list or a lock badge, need one state per chapter built from its asset bundle packs. Packs that are downloaded but unloaded should count as ready, and builds without asset bundles should always report the chapter as available.

Right now the chapter model exposes getters for override-aware fields such as the unlock date, the store item and the lid badge text, but nothing about its packs. A chapter can list several packs in pack_id, and some of those entries may be empty. Each caller would otherwise have to query Env.dlc.dlc.GetPackStatus itself and merge the results. I'd rather do the merging once on the model. When Env.props.UseAssetBundles is off, or pack_id is null, there is nothing to fetch, so the chapter is UpToDate. Otherwise I skip null or empty interned entries and return the status of the first pack that is neither UpToDate nor Unloaded. If every pack passes, I return UpToDate.

Unloaded counts as fine because the data is already on disk and only needs loading, not downloading. Using the first problem pack keeps this simple. I'm not ranking statuses to find the "worst" one, since the enum has no defined severity order. Tests should pin down four cases: bundles disabled, a null pack list, empty entries being skipped, and a mix of Unloaded packs with one pack that is still downloading. Callers probably need updating to use this.